Two problems show up when looking things up in a code assets library. Fetching the same field or method twice returns data that does not compare equal, and does not match with FunctionalEquals either, even though both results describe the same member. Also, a classpath entry that is not a valid archive, such as a text file named corrupt.jar, should not break class lookup. Both need to behave sensibly and be covered by tests.

Today FieldData, MethodData and ParameterData build their Equals, FunctionalEquals and GetHashCode on top of base.Equals and base.GetHashCode. Their base is probably reference-based, so two separate lookups of the same member never compare equal. TypeData overrides neither Equals nor GetHashCode, so comparing the Type and ReturnType members falls back to reference identity as well. My fix is to drop the base calls, start the hashes from a constant seed, and give TypeData value equality based on its ToString form, meaning name plus array dimensions. I prefer that to caching and reusing instances, because equality should depend on content and not on how the library hands objects out. MethodData.ToString should also list its parameters, so overloads stay distinguishable when printed.

For the corrupt jar, the class path scanning code only catches JVMIOException. A file that is not a zip probably raises InvalidDataException or an IOException instead, and that escapes. I widen the catch to IOException, InvalidDataException and UnauthorizedAccessException, and the error still only goes to stderr. Plain files are now opened with FileAccess.Read. The tests look up "grid" and "add" again and check both Equals and FunctionalEquals. They also put a text-only corrupt.jar at the front of the classpath and check that finding shapes.Square returns NotFound without throwing.